The combat test fixture adds a bare UnitUI, which lacks the confirm-move button and the popup templates (health, crit, guard, willpower) that the real scene's UnitUI has. Any test that reaches move confirmation or a damage/status popup fails or diverges from real play. The fixture should give UnitUI a scene-like setup so those paths run.

Right now the fixture calls combat.AddComponent<UnitUI>() and nothing else. The serialized fields m_ConfirmMove, m_HealthPopup, m_CritPopup, m_GuardPopup and m_WillpowerPopup are therefore null. Code that shows the confirm button or spawns a popup text probably dereferences them and throws, so the fixture doesn't behave like the scene. I'll keep the UnitUI reference and set those private fields through Host.SetField, the same helper the tests already rely on. For the button I'll make a GameObject with an Image and a WorldSpaceButton. For the popups I'll make one inactive GameObject with FloatUp and Text. I'll reuse that single Text for all four popup fields, since they are templates to be cloned and one is enough for tests. Keeping it inactive matches a template that shouldn't show until it is instantiated.

The unit fixture elsewhere also needs an Animator on the unit, because UnitManager probably expects one. A test should drive a move to confirmation and trigger a popup, checking that no null reference comes out of UnitUI.